The TubeRenderer cache-building code uses a vague local name, `num`, for the number of tube points. This makes the vertex, UV and color setup harder to read. Give it a descriptive name that says what it holds, without changing any behaviour.

This method reads `_points.Length` into a local called `num`. It then sizes `_vertices`, `_uvs` and `_vertColors` as that value times `_segments`. It fills UVs and per-vertex colors from `_colors[i]`, divides the v coordinate by `Mathf.Max(1, num - 1)`, and passes the value to `TubeTriangles`. The name says nothing about what it holds, so I rename it to `count` to match the point count. The same rename is happening in `RebuildMesh`, which keeps the two methods consistent.

This is a pure rename, so array sizes, the loop bound, the UV divisor with its guard against a single point, and the `TubeTriangles` arguments all keep their meaning. The `_isDirty = true` at the end also stays as it is. Each use of `num` needs to change together so nothing still points at the old name. The existing tube output should come out identical, which any current rendering or visual check should confirm.